The default value of a DaldatraCFItem is invisible to serialization and the data layer because it lives in a private field, so it is neither stored nor returned in JSON. Creating an item also builds an empty parent group that gets in the way. Both problems should be fixed.

Right now the default value sits in a private field, defValue, and is reachable only through GetDefValue and SetDefValue. A JSON serializer and an ORM that map public properties skip that field, so the default value is dropped on save and load and never reaches API clients. I want it to be a public auto-property, DefValue. I keep the getter and setter methods as thin wrappers so existing callers still compile. The parent navigation DaldatraCFGrp is initialised with new(), so every item carries an empty group. When the item is saved, the ORM may try to insert that blank group, or it may complain that the group is not the one the foreign key points to.

My fix is to make the navigation nullable and leave it unset. Any code that reads DaldatraCFGrp without a null check now needs a look. It probably also needs a model or schema migration for the new DefValue column. A test should check that DefValue survives a JSON round trip and a database save and reload. It should also check that saving a new item with only a group ID set does not create an extra group.